Renderers in the vehicle tests should report bounds that follow their GameObject's transform, as Unity's do. Today the wheel-collider test assigns bounds by hand, and the expected bounds center is an absolute point that ignores where the tank actually sits. The test should describe the wheel model and trail through position and scale, and check the center relative to the tank's world position.

The test currently sets `bounds` directly on a MeshRenderer on the "WheelModel" child and on a TrailRenderer attached to the tank itself. It then expects `RTC_GetBounds.GetBoundsCenter(tank.transform)` to be exactly (0, 0, 2.05) and the created `RTC_WheelCollider` to have radius 0.6. Because the bounds are hand-written world values, the tank's own position never matters, so the test cannot catch a bounds helper that mixes up local and world space. Once renderer bounds come from the transform hierarchy, hand-assigned bounds stop describing the geometry.

I will express the same geometry through transforms. The wheel model sits at local z 4 with scale (0.3, 1.2, 1.2), which should still give radius 0.6, assuming a unit-sized local box. The trail has to move to its own child at local z 100. Left on the tank, it would sit at the tank's origin, where it could not show whether it is left out. I reset the tank's rotation to identity so that local offsets line up with world axes. One option is to also move the tank to the origin, which would keep the old absolute expectation. I am not doing that, because it hides exactly the offset bug the test should expose. Instead I assert that the tank's position is not zero and expect that position plus (0, 0, 2.05). The unchanged offset also confirms that the trail is still left out of the bounds.